This bonus-item panel no longer builds against the updated shared UI helpers. The component-binding helper is no longer reachable as a plain inherited call. Item icons now expect their long-press payload as one data value rather than separate arguments. The panel should build and keep its current behaviour.

In Awake the panel calls Bind(components_, this.transform) unqualified, which resolves only while Bind is a member the class can reach directly. The binding helper has probably become an extension method. An unqualified call never finds an extension, so I call it as this.Bind with the same arguments. SetupBonus registers the long-press action on the CpItemIcon at the given index by passing acid, aid and (int)num as three trailing integers. The reworked SetButtonAction probably takes one data object that is later handed to the callback, so I pack the three values into one int array.

The order must stay acid, aid, num. Whatever reads the long-press data presumably indexes into it, so that reader needs a look to confirm it expects an int array in that order. Any other callers of SetButtonAction or Bind elsewhere need the same adjustment. A test should check that a long press passes exactly those three values, in that order, to OnLongTapEvent.